The argument that query tools pass to the result compactor to say whether more than one language was requested is named `localized`. That name suggests the results are already localized, when the flag only records that the caller asked for several languages. The call sites should read truthfully, so that the next person to touch the compactor does not misread what the flag carries.

Both query tools in RenraroTools end by passing the JSON answer to QueryResultCompactor.Compact. The first tool takes the language count from its own parameters. The run-query tool reads it back from the checked query with RenraroQuery.GetLanguages. In both cases the value is simply whether that count is greater than one, and it goes in under the named argument `localized`. That name describes the output rather than the request, and it invites the reading that the compactor localizes something. I want it to say plainly what it is: multiple languages were requested.

Because the call sites use a named argument, renaming the compactor's parameter breaks them at compile time. So the parameter in QueryResultCompactor gets renamed to multipleLanguagesRequested, along with any doc comment on it, and these two call sites change with it. Other callers, probably tests of the compactor, need a look and the same rename. Behaviour should not change. The existing compactor tests for single-language and multi-language output should still pass unchanged, apart from the argument name.